When a Stalker enemy takes damage while its update leaves early (its max health is -99, or it has no pursuit target), its remembered previous health goes stale. Later health-change checks then misfire. The previous health should stay in sync every frame, whichever way the update exits.

The update method tracks `prevHealth` so it can compare it with `myHealth.health` and react to damage. It has early exits that skip the rest of the frame. One is the -99 max-health sentinel. The other is inside the pursuit block when `m_EnemyPath.target` is null. On those paths `prevHealth` is never refreshed. The assignment probably sits further down the method, and that part does not run. So damage taken during these frames shows up as a delta on some much later frame, or is compared against an old value.

The smallest fix is to set `prevHealth = myHealth.health` right before each of these returns, wrapping each single-line return in braces. I could restructure the method so the update happens at the top, but any health-change check between the top and the normal assignment would then break. Refreshing at the exits leaves the normal path alone. I still need to confirm there are no other early returns further down. A test should damage a stalker while it has no target, or while its max health is -99, and check that `prevHealth` equals current health after the update.